The 画像変換 page does nothing useful yet. Its convert button does not run the conversion. The format and size options also stay usable whatever is checked. I want the button to write converted copies of the favourites into a New… folder inside the picture folder, leaving the originals alone. Each option should be usable only when the choice it depends on is checked.

Main has no handler for Button4, so pressing it never reaches aCV.Save_Convert. No code ties GroupBox6 to chk_CVwith, GroupBox7 to chk_CVsize, or the percent and width/height fields to op_CVp and op_CVd. I will add one shared handler for the CheckedChanged events of chk_CVwith, chk_CVsize, op_CVp, op_CVd and chk_CVwh, rather than one handler per control. It recomputes every Enabled state from the current checks, so order does not matter. It must also cover the case where keeping the aspect turns txt_CVh off while txt_CVw stays on. Button4 then just passes FldPath to Save_Convert.

Save_Convert in PicCNV still needs a look. It builds the New… folder and the file paths with backslashes, which probably only behave as separators on Windows. I will switch those to "/".

Tests should pin down several things:
- With no option checked, names and sizes are kept.
- Exactly one New folder is made, and the source files are untouched.
- A percent resize to png gives the expected sizes.
- A width with kept aspect gives the expected sizes.
- The Enabled states follow the checks.